Every movement test is forced onto robot options 5, because the shared start-up helper always sets them. Tests that need a different robot configuration, or none at all, cannot get it. Only the cover test actually needs options 5, so the others should keep the robot's own defaults.

StartMovementTest starts the tool with the given setup string, always calls PTRobot.SetRobotOptions(1, 5), runs the optional prepare action, and then shows a new MovementTest. Its summary says the same thing. Because the options call is hard-coded before prepare runs, a caller cannot leave the options alone. Prepare can override them afterwards, but that means setting options twice, and what the robot sees in between is unclear.

The helper already has a prepare hook that runs after StartTool. So I take the fixed call out and have the cover test, which closes the cover with discs=2 and cover=1, pass PTRobot.SetRobotOptions(1, 5) as its prepare action. The order stays the same for that test: the options are still set after StartTool and before the form is built. The summary needs rewording too. Any other caller that quietly relied on options 5 probably needs the same prepare action, so I still have to check each use of StartMovementTest. A test should show that the cover prompt "Close the cover to continue" still appears and that buttonXClose becomes visible.